When an equipment's movement data is loaded into a form, the fuse link capacity type fields (id, sigla and description) stay empty, while the neighbouring fields such as material almox are filled as expected. The form shows no capacity for the fuse link even though the data holds one. Users rely on these fields to see and confirm which fuse link capacity goes with the equipment. The three capacity fields should be filled, with or without an alias suffix, whenever a capacity type id is present.

Right now, when Id_Tipo_Capacidade_Elo_Fusivel is greater than zero, the code sends three values to Clas_Objetos.Set_Value_Field_Id and Set_Value_Field_Value_String. The target control names it builds are "Txt_Id_Tipo_Capacidade_Elo_FFusivel", "Txt_Sg_Tipo_Capacidade_Elo_FFusivel" and "Txt_Ds_Tipo_Capacidade_Elo_FFusivel", and each gets "_" plus Alias_Value appended when an alias is given. These names have a doubled F. Every other name in the block follows the column naming, and the select lists `id_tipo_capacidade_elo_fusivel`, so the forms probably name their controls with the single-F spelling. The lookup then finds no control, and the three values are quietly lost.

The fix is to spell the three control names with a single F and leave the alias concatenation and the `> 0` guards as they are. I could make the helpers tolerate mismatched names, or look the controls up some looser way, but that would hide future typos and touch every caller. Correcting the literal is the narrow fix. I should search the project for any other "FFusivel" string, and for any form that really declares a control with that spelling. If such a control exists, it would need renaming along with this fix.

A test should build a form with Txt_Id_, Txt_Sg_ and Txt_Ds_Tipo_Capacidade_Elo_Fusivel controls and load an equipment with a capacity type set. It should assert that the id, sigla and description reach those controls, both with an empty alias and with an alias suffix. It should also check that with a zero capacity id the controls are left untouched.